When the player has GPS on and is standing at a known place such as Harbor Aquarium, the garden should show that place's special event, with its own garden object and animation character. Today only one special is in the open list, so nothing place-specific appears at the aquarium.

The open list of specials probably holds a single row today, so however the location resolves, the garden draws nothing tied to the place. The need is a second special row keyed to an aquarium. The lookup should be driven by the resolved place, not by raw coordinates. That way the GPS path and the debug place override reach the same result. I want the data to be the single source of truth rather than special-casing the aquarium in the garden code. How place resolution matches coordinates still needs a look.

Other tests must agree. The data test should expect two rows from getOpenListTokusyuData_All instead of one. A debug test should pick a place through the place text field and check the same output. The server test turns GPSOn on and sets GAME_LOCATION to 35.6301,139.7801, which is Harbor Aquarium. It waits 12, then checks that NiwasakiTokusyu has NiwaObj as obj_kingyo and that NiwasakiAnimation has ch_pyon01 in Objs[0].